The sales report does not convert amounts between currencies correctly. Its checks of whether the chosen currency is the local one, or the second foreign one, compare a string against the shared currency holders and do not give a clean text comparison. Conversion should apply exactly when the chosen currency differs, using the right rate for each currency.

In RventasNew, both the invoiced-sales loop and the stock-cost section decide whether to convert by testing Nmoneda against Mone. In the sales part, Nmoneda is also tested against Monex2 to pick _NTasaOtramoneda instead of _NTasaDolar. Mone and Monex2 are probably StringBuilder globals, like RifEmpresa and the other company fields. Elsewhere the payment dialog already calls ToString on Monex1 and Monex2 before using them as currency codes. VB's = between a String and a StringBuilder is either rejected or late-bound, so it is not the ordinary text equality this code relies on.

I'll compare against Mone.ToString and Monex2.ToString, which gives ordinary text equality. Changing the globals to String would be cleaner, but other code probably appends to them, so that change is too broad here. The zero-rate fallback to DevMonedaValorcambioInternaDBL stays as it is. Any other comparisons in this file against Monex1 or these holders still need a look. Tests should pin down three cases: a report in Mone leaves amounts unconverted, one in Monex2 uses the other-currency invoice rate, and stock cost converts at today's internal rate.